The light intensity coroutine in Intensite carries a local flag, aEteChanger, that it resets each cycle and toggles on every target change but never reads. It is dead state that confuses readers and may trigger compiler warnings. The coroutine should do exactly what it does today, without that flag.

Inside the coroutine loop, each cycle declares aEteChanger as false. It then ramps _lumiere.intensity toward _cible in one direction or the other. After the ramp, it picks a new _cible: a random value when _upAndDown is set, or 0 or 1 when _onOff is set. In each of those four branches it flips aEteChanger. Nothing in the visible loop reads the flag before it is declared again on the next iteration, so it has no effect. Most likely it was meant to track whether the target had been changed, but that was never wired up.

Since nothing uses the flag, I'll remove the declaration and all four toggles and leave the branch structure and target choices as they are. A test or quick play check should confirm the ramping, the random up/down targets, the 0/1 on-off targets and the _intervale wait all behave the same.